Checking a unit's reachability currently throws when nothing is listening at the address, because the refused connection only surfaces as an exception from the send. Callers expect a plain false with no details for an unreachable unit, and a thrown exception breaks that.

Today the method starts an asynchronous connect, waits up to LongConnectionTimeOut, ignores the wait result and checks IsCompleted. On a timeout it calls Disconnect(true) and carries on. A refused connect does complete, so IsCompleted is true, but the socket is never connected. EndConnect is never called, so the refusal is never observed, and the following Send throws. The result is an exception instead of false. Disconnecting on a timeout also seems pointless, because the socket never connected and Send would fail anyway.

Both failure cases leave the socket unconnected, so I return false right after the wait when the connect has not completed or when iposocket.Connected is false. I prefer this to calling EndConnect and catching its exception because it is simpler and covers the timeout case too. A test should check that an address with nothing listening returns false with null details, and that a live unit still returns its full details.